Two spots in the HTTP handling have awkward temporary variables. One is the JSON list response, which builds a byte array into a throwaway local before sending it. The other is the upload path, where the full request body is stored under a name, "bodyStart", that wrongly suggests only its beginning. Tidy both up for readability, with no change in behaviour.

The JSON endpoint builds its array in a StringBuilder and encodes it to UTF-8 into a local named out1, which is used only once, to call SendHttpResponse. Inlining the encoding into the call removes a meaningless name without changing what gets sent. The status string and content type stay exactly as they are.

In the upload branch, ReadRemainingBody gets the stream, headerMs, headerEnd + 4 and clen. Judging by those arguments, it probably returns the whole remaining body up to the content length, not a prefix. That body is then passed straight to File.WriteAllBytes, so calling it bodyStart misleads anyone reading it. I'm renaming it to body. I'm not inlining it here because a named value reads better next to the file write.

Neither edit changes behaviour. A useful test is that the JSON endpoint's response bytes and an uploaded file's contents come out identical before and after the change.